Both save routines, the general save method and SavePDF, create a throwaway top-most Form before showing the save dialog. The form is never shown, used or disposed, so each save leaks a window object. This dead code should go, and saving should keep working as it does now.

In both the save method that deals with strTmpPath and strOrigPath and in SavePDF, the code builds a new System.Windows.Forms.Form called frmSaveDialog and sets TopMost to true. It then brings the main window forward with mainForm.Invoke and MyBringToFrontDelegate, and shows a SaveFileDialog. As far as these methods go, frmSaveDialog is never passed as the dialog owner, never shown and never disposed. It is probably an abandoned attempt to keep the dialog on top, and the MyBringToFront call now does that job. Each save still allocates a window object that leaks.

The simplest fix is to delete the two lines in both methods. The other option the code suggests is to actually use the form as the dialog's owner, but that would change how the dialog behaves. MyBringToFront already covers bringing the window forward, so I won't do that. I should check that frmSaveDialog is not referenced later in either method. If it were, the build would fail. To test, run a manual save and a PDF save and confirm the dialog still appears in front and saves as before.